When the camera-follow script starts, or when no viewing point sees the player directly, the camera can jump to the world origin. It should stay where it is, or at the last good viewing position, and not snap away from the scene.

In Start, cam_mov only stores relCameraPos and its magnitude; newPos is never set there. ViewingPosCheck writes newPos only when the raycast from a candidate point hits the player's own transform. A miss, or a hit on a child collider, leaves newPos alone. If that happens from the first frame, newPos is still the default zero vector, and FixedUpdate probably moves the camera toward the origin. The old comment even says this.

The simplest fix is to seed newPos with transform.position in Start. Then an unresolved check keeps the camera at its last accepted position, or at its starting spot before any check passes. I'd rather not loosen the check to accept child colliders, because that changes which views count as valid. I also update the comment. A test should block every raycast from the start and confirm the camera stays at its starting position, not at the origin.